Calling the notification helper's gfb worker lookup from C# needs every argument plus the internal "use default" flags, even though X++ callers can just pass a reference date, optionally with notification lines. C# callers should get the same short forms, with the same defaults.

On RALRANORAdminNotificationHelper, gfb takes the reference date, the notification lines, a legal commitment and three trailing booleans. Going by the sibling gfi signature and the getWorkers overloads elsewhere, each boolean probably marks one parameter, in order, as omitted, so the full method fills in its own default. From C#, that method has to be called in its fully expanded form, which is clumsy and easy to get wrong. I want two thin overloads. One takes just _refDate and passes false, true, true. The other takes _refDate and _lines and passes false, false, true. Both send default values for the missing arguments rather than choosing defaults here. That keeps the default logic in one place and matches the getWorkers and getWorkersForApplication overloads on the record classes.

The helper's gfe, gfi and gfj lookups need the same one-argument overload. A test should check that each short form returns the same workers as the full call with matching flags, and that the two-argument form uses the lines passed in.